The eBay API conversion code needs to start using types from our shared basic library, which other files in this change also rely on. Once that library's namespace is in scope here, the build breaks: the unqualified listing type and shipping type enum names become ambiguous. The wanted outcome is that the library can be used from this file and the code compiles. Listings and shipping details must convert exactly as before.

Today this file imports the eBay SDK namespaces and converts our local item model into SDK objects. Some spots name SDK enums without a namespace. A Variation listing sets item.ListingType to the bare ListingTypeCodeType.FixedPriceItem. Shipping details cast the result of Enum.Parse to the bare ShippingTypeCodeType. Every other listing type already goes through the fully qualified eBay.Service.Core.Soap.ListingTypeCodeType.

I need to bring JSON.GTA.BasicLibrary into scope. That namespace probably declares its own types named ListingTypeCodeType and ShippingTypeCodeType, so the bare names stop resolving and the compiler reports them as ambiguous. One fix is a using alias, or renaming the library's types. Renaming reaches into other code, and an alias adds a second way to spell the same type. The file already fully qualifies the SDK enum in the Enum.Parse branch, so I'll qualify the two remaining references the same way, with eBay.Service.Core.Soap. That keeps the file consistent.

Behaviour must not change. Variation still maps to FixedPriceItem, and every other listing type and shipping type is still parsed by member name into the SDK enum. Enum.Parse still throws when a local member has no SDK match. Other bare references to SDK types in this file still need a look, in case the library also defines those names. A test should convert a Variation item and a non-Variation item, plus shipping details, and check the resulting SDK enum values.